The login-error model still refers to sort-order and comparison enum members by names that the shared query library no longer uses (Desc, MoreThanOrEqual). The project does not build against that library. Bring this model in line so it compiles again, with its default ordering and recent-failure lookup unchanged.

LoginErrorModel sets its default order to CreatedAt descending through SortOrder.Desc. Its lookup of recent failures for an IP builds a FieldQuery on CreatedAt with SqlOperator.MoreThanOrEqual against a cutoff of UtcNow minus the given seconds. The shared SortOrder and SqlOperator enums have probably been renamed to DESC/ASC and Equal/GreaterThanOrEqual. Sibling models move from Desc or Descending to DESC, and the web query builder moves from EqualTo to Equal, so the old names no longer resolve.

The fix is a rename only: DESC for the ordering and GreaterThanOrEqual for the cutoff, with no change to what the code means. The IP test already uses SqlOperator.Equal. Some siblings add an alias, SortOrder = CALVATIA.ServiceModel.SortOrder, because System.Data.SqlClient has its own SortOrder. This file probably needs a look for the same clash, depending on its usings.

A test should check that results come newest first, that a record exactly at the cutoff is included, and that both the IP and date conditions must hold.